In the renamer's series pattern editor, clicking a field in the series field list is supposed to insert that field's placeholder (such as <title>, <season> or <episodeabsolute>) into the pattern. The handler decides which placeholder to insert from a different set of field names than the one that describes the list's rows, so the two can drift apart and a click can insert the wrong placeholder or none at all. Each of the 17 rows should always insert its own placeholder, and the row layout and the click handler should share one definition of the fields.

The cell handler for the series field grid switches on e.RowIndex and compares it with the integer values of Functions.RenamerSeriesPatternFields: Title, Season, Episode, EpisodeNo, Episodetitle, Quality, Date, Day, Month, Yearshort, Yearlong, YearMovie, Time, Hour, Minute, Station and SourceName. Each case sets strFieldname to a tag like <title> or <sourcename>. The mapping only holds if that enum's ordinals match the order in which rows are put into dgvRenamerSeriesFields, and nothing ties the two together.

The grid is described by Functions.dgvRenamerSeriesFields, in the same way that dgvCategory rows are looked up through Functions.dgvRenamerCategory (Numeration, for instance). The start-up test expects dgvRenamerSeriesFields to have 17 rows, and the switch has 17 cases, so the counts agree. Matching by count is not enough, though. As long as the handler uses a second enum, any reordering on one side silently shifts every placeholder after that point. So I am switching the handler to the enum that names the grid rows: Seriesname, Season, Episode, EpisodeAbsolut, Episodename, Quality, AirDate, AirDay, AirMonth, AirYearShort, AirYearLong, YearMovie, AirTime, AirHour, AirMinute, Station, SourceName. The emitted strings stay the same (<title>, <episodeabsolute>, <episodetitle>, <date> and so on), because saved patterns and the renamer's parser probably depend on them. The OTR pattern in the test, "<title> S<season>E<episode>", is an example. Only the enum member names differ from the tag names, as with Seriesname mapping to <title> and EpisodeAbsolut to <episodeabsolute>.

I considered dropping the index switch altogether and reading the placeholder from the clicked cell's text or a row Tag. That would need every row to carry its tag, and it would break the pattern the form already uses for dgvCategory. An enum keyed to row position keeps one definition for both filling the grid and handling clicks. The remaining risk is that the fill order and the enum order must agree, and a test can check that.

After this, RenamerSeriesPatternFields probably has no users in this file. I still need to search the project for other references before deciding whether it can go, and I need to confirm that the grid-filling code really iterates dgvRenamerSeriesFields in declaration order. Clicks on the header row give a negative RowIndex and match no case. The lines that follow the switch and use strFieldname are not touched here, and I should check how they handle an empty value.

A test should start the main form and confirm that dgvRenamerSeriesFields has as many rows as the enum has members (17). It should then simulate a click on each row and assert that the pattern receives exactly the expected placeholder. In particular, it should check that the row for EpisodeAbsolut yields <episodeabsolute> and that the row for Episodename yields <episodetitle>, since those names are the easiest to mix up.